In SymmetricalCrypto, the static NULL_IV and PADDING arrays are declared but never given a value, so anything that reads them gets null instead of an eight-byte buffer. The class should hold an all-zero eight-byte IV and padding block, so that encryption and decryption with the fixed IV and padding work without null reference errors.

Today NULL_IV and PADDING are static readonly fields with no initializer. Nothing assigns them in the lines I have, so they probably stay null unless a static constructor sets them, which I should check. Any use as the RC2 IV or as a padding source would then fail. The natural size is eight, which matches BLOCK_SIZE_BYTES, the RC2 block size. A zeroed array fits the name NULL_IV.

I'll initialize both fields inline: new byte[8] and new sbyte[8]. That gives zero-filled arrays and needs no static constructor. I could write BLOCK_SIZE_BYTES instead of the literal, but eight keeps each declaration readable on its own. I need to look for any other place that assigns these fields, because inline initialization would make such code redundant or conflicting. A test should check that both arrays have length eight and are all zero, and that an encrypt then decrypt round trip through createKey no longer throws.